Custom tab/arrow-key navigation can crash when focus moves between items that do not share the same list box, for example across separate key groups. The navigation behavior should handle these cross-container moves without throwing and keep working normally within one list box.

Two places in CustomTabOrderBehavior call TransformToAncestor to compare element positions. The first, under ValidationCondition == ValidationParams.All, transforms both prevItem and nextItem against container. Its comment already notes that the call throws when the item isn't a descendant, yet nothing checks that. The second, the vertical shared-edge key adjustment for Left/Right moves, transforms nextFocusableElement against listBox on the same unchecked assumption. When the next focusable element lives in a different list box, TransformToAncestor throws and navigation breaks.

I'll guard both with IsAncestorOf on the container or listBox. In the non-descendant case the offset comparison is simply skipped, rather than catching the exception or searching for a common ancestor. Comparing offsets across unrelated containers isn't meaningful for these tweaks anyway. The first block checks both items. The second only checks nextFocusableElement, since item is presumably always inside listBox, which I should confirm. I'll update the comment to say the comparison only happens when both sit under the same list box. A test should move focus left/right and under the All condition from the last item of one list box to another list box, and assert no exception and that same-list-box ordering is unchanged.